The scene runner lets a typed input line send any message to any object, including cmccpay and cmccinit. Those objects should only hear answers from the SDK, never from the player, so such lines must be refused and change nothing.

Today the runner reads one line at a time. It handles `gui` and `key` specially, and any other line goes to the general branch, which sends the named method to the named object. The header comment even lists "an SDK callback" as something a line can deliver. So a typed line addressed to cmccpay or cmccinit reaches those objects as if the SDK had answered. A real player cannot do that, which makes the runner misrepresent what a user can actually do.

I will refuse these lines by object name, before they reach the general branch. Matching on method names like OnBillingResult or loginResult would miss any other callback those objects have. A refused line prints a note to standard error so the screen lines on standard output stay clean. Every other object keeps the old behaviour. The header comment also has to say these two objects are excluded. A test should feed one line to each object and check that the saved counts stay "10/3/5" and the screen still starts with the usual items line.